The assembly-driven resource dictionary manager is fragile in three situations that turn up in real applications. If a referenced assembly cannot be found or loaded, walking the references throws, and the whole manager fails. If an assembly is loaded on a background thread, its dictionaries get loaded and merged on that thread, away from the thread that owns the merged dictionary. Absolute (pack or file) dictionary sources also fail to resolve. I want missing references skipped, merging kept on the creating thread, and absolute sources supported.

Right now the reference walk calls Assembly.Load(name) for each referenced name and passes the result straight into AddAssemblyRecursive. An optional or missing dependency raises FileNotFoundException, or FileLoadException when the binding fails. That exception escapes into the constructor or into the AssemblyLoad handler, the same path the existing comment on LoadComponent describes for its exceptions. I'll catch those two exceptions specifically and continue to the next reference. I don't want a blanket catch, because it would also hide real errors such as BadImageFormatException.

CurrentDomain_AssemblyLoad runs on whichever thread loaded the assembly. Building a ResourceDictionary and merging it into a dictionary owned by the UI thread is wrong off that thread. I'll capture Dispatcher.CurrentDispatcher in a field when the manager is created. In the handler, if CheckAccess fails, I'll BeginInvoke the same locked AddAssembly call back onto that thread. It has to be BeginInvoke and not Invoke: the loading thread may already be holding the lock, or the UI thread may be waiting on it, and a synchronous call could deadlock. Because the work runs later, I also check that dictionary is still non-null inside the callback, so a manager that has been torn down in the meantime doesn't act. The same-thread path stays as it is, including re-entry while the lock is held.

LoadDictionary sends every Uri to Application.LoadComponent, which only accepts relative URIs. For absolute ones I'll build a ResourceDictionary and set its Source instead.

Tests should cover an assembly with an unresolvable reference still being registered, a background-thread load that merges only after the dispatcher pumps, and an absolute pack URI source.